In the evaluation model, two local variables that decide whether a questionnaire section is finished have misleading names. `idsAnsweredQuestion` and `idsDemoQuestions` are not collections of ids. They are counts, and the second counts non-demo questions, not demo ones. They appear both in the block that resets `maxPosition` and in the "Determinar si es versión demo" region. Anyone reading the comparison gets the logic backwards or thinks ids are being compared. The names and their comments should say what the values really hold, so the completion check can be read correctly at a glance. Behaviour must not change.

The code has two places with the same pattern. In the `maxPosition > 1` branch, one query counts the distinct `id_preguntas_prueba` answered in `Respuestas_examen_persona` for `tq.ExamId`. A second query, built from `Seccion_Cuestionario` joined with `Preguntas_prueba`, ends in `Count()`. If the two counts are equal, `maxPosition` becomes -1; otherwise it becomes 1. Further down, in the region that decides position, the same two counts are built again with extra joins, and `position` goes up by one when they match. The nearby comment already says this is about "distinct answered non-demo questions" against "its number of non-demo questions". Yet the variables are called `idsAnsweredQuestion` and `idsDemoQuestions`. Both names suggest id lists, and the second says "demo" when the comment says non-demo. That naming is the whole problem.

I'll rename them to `answeredQuestionCount` and `nonDemoQuestionCount` in both scopes and update the short comments above them to match. I'm not touching the query bodies, the `Distinct()` calls, or the equality tests. This is only a rename. The filter conditions inside the `Where` clauses are cut off in what I'm editing, so I'll trust the existing comment that they exclude demo questions rather than claim it myself. Changing the names from ids to counts doesn't pull in any type change, because both values are already integers from `Count()`.

Each pair is declared in its own method or block, so I can rename them separately without collisions. I still need to search the file for any other uses of the old names outside these scopes. Since behaviour doesn't change, no new test is strictly required. A regression test that checks `maxPosition` flips to -1 and `position` goes up by one when every counted question is answered would confirm the rename left the logic alone.